Worktop regions expose their 3D edge lines and 2D area lines, but nothing gives their outline as seen on the floor plan. Callers working in plan view need the region's edges projected from above. When a region has no 3D lines, they should get an empty result, not a failure.

Today the region class carries Surface, AreaLines (2D lines of the area, probably in surface coordinates) and Lines3D, a list of StreightLine3D. Any caller that wants the footprint on the floor plan has to loop over Lines3D itself, drop Z from each endpoint, and remember that Lines3D can be null because its setter is protected and it may never be filled. I want a single read-only property that builds a Segment2DCollection from each line's P1 and P2 via ToPointXY. It is rebuilt on every read rather than cached, because Lines3D can be reassigned by subclasses and a cached copy would go stale. AreaLines is not reused: it lives in the surface's own frame, not in plan coordinates.

For null Lines3D, the property returns an empty collection so callers never have to null-check. Vertical edges collapse to zero-length segments, and I keep them as they are. A test should pin down three things: null Lines3D gives an empty collection, the segment count matches Lines3D, and endpoints equal the X and Y of P1 and P2.